Registering the same channel URI twice makes the service list it twice, so clients receiving the registered channels see duplicates. Concurrent registrations from many requests can also corrupt the shared list or lose entries. Each URI should appear once, and parallel calls should be handled reliably.

Right now RegisterChannel appends to the static ChannelRegistrations.ChannelUris list without checking whether the URI is already there. A client that re-registers therefore shows up twice in GetRegisteredChannels, and the existing test even expects a count of 2. The service handles requests on many threads, and List<string> is not safe for concurrent Add, Remove or ToArray. Parallel registrations can throw or silently drop items.

I'll lock on the list instance in all three methods. In RegisterChannel I'll do the Contains check and the Add under that same lock, so two threads can't both pass the check. A set would give uniqueness more cheaply, but ChannelUris is a public List property, and the existing test expects registration order back. Keeping the list plus a lock changes the least. Locking on the list object only works if nobody replaces ChannelUris through its setter, which still needs a look. I'll update the doc comment to say the list must be locked before use. Tests should expect a count of 1 after a repeat registration. They should also register 4000 distinct URIs through Parallel.For and check that exactly 4000 come back.